The emitter's get_value handling of call and assignment expressions needs to keep working now that the resolver's owner lookup returns a broader type than a generic instance. Emission for generic-instance owners should behave as it does today, with no crash when the resolved owner is of some other kind.

In get_value mode, the CallExpression case asks context.Resolver.ᑷ for the owner from the receiver and the callee. It stores the result in owner and passes it to context.Module.ᕼ to look up the method. The AssignmentExpression case does the same lookup with the target and the value, then adjusts the stack by +2 and -2. Both cases assign the result of ᑷ straight to owner. Its return type is probably being widened elsewhere, so that plain assignment no longer fits owner's generic-instance type. I narrow the result with an "as GenericInstance" conversion in both places rather than a hard cast, so an owner of another kind becomes null instead of throwing a cast exception in the middle of emission.

The catch is the null. In the call case, ᕼ receives a null owner, and I still need to check how it handles that. The existing comment says a missing method is reported with the callee's name, and ideally a null owner ends up on that same reported path rather than failing somewhere else. In the assignment case, the null owner goes into the later field handling, which also needs a look. Any other callers of ᑷ have to be checked as well. Tests should confirm that calls and assignments on generic-instance owners emit the same output as before. They should also cover a resolved owner that is not a generic instance, to pin down that it produces a clear error and does not crash.